In the footings drawing code and the report modules, references to the design-section type, the design-section collection and the project's general info are unqualified, so they rely on implicit module-level name lookup. That is fragile and ambiguous when similar names exist elsewhere. Every such reference should name its owning module, with behaviour unchanged.

In MOD_Footings, the slab and soil 3D update routines declare `Dim DS As DesignSection`. `updateRebarSet3D` scales bar diameters with `GeneralInfo.ConvDX`. Both names resolve only through VB's implicit lookup of module members. The collection read already names `MOD_3D_Project.DesignSections(currentDS)`, so these lines are inconsistent in how they qualify names. If another module, for example CountryLookup with its own `Project3D.GeneralInfo`, exposes a similarly named member, the unqualified reference can become ambiguous or bind to the wrong one. I'll qualify the type as `MOD_DesignSection.DesignSection` and the info as `MOD_3D_Project.GeneralInfo`.

I'm not adding Imports aliases or renaming anything. Explicit prefixes in place keep the meaning obvious at each use and match the style of the existing `MOD_3D_Project.DesignSections` calls. The same qualification goes into the Reports partial modules. There, `DesignSections`, `UpdateExcavationStages`, `GeneralInfo.UnitF`/`UnitL`, `LoadTestRecords` and `Project3D` each get their owning module. Behaviour should not change. The check is mainly that the project still compiles, and that the 3D views and the generated report output are unchanged.